On the order screen, the spread stays empty when a symbol receives its very first quotes. It only appears after a later quote update arrives, even though bid and ask are already showing. For a symbol that starts without quotes, the spread should show as soon as the first bid and ask arrive, so users see the spread together with the prices.

In UpdateQuotes the cached values are refreshed in a fixed order: ask, bid, spread, then hasQuotes, followed by high, low and the bid/ask description. The existing comment says ask and bid come first because spread and the description read those cached values. Spread probably also reads the cached HasQuotes flag. On the first quote update that flag is still false when spread is refreshed, so spread stays null. HasQuotes turns true only afterwards, and spread picks up the value on the next update. The description already comes after hasQuotes, which is why it only affects spread. I could make spread compute its own check from the live bid and ask. But the class is designed around cached values in a set order, so the smallest fix is to refresh hasQuotes before spread and to update the comment to list HasQuotes as a dependency. High and low do not depend on it and keep their places.

The test should fake an ISymbol whose Bid and Ask start as null. It builds the quotes view model through ThreadSafeSymbolQuotesViewModelFactory and checks that Spread is null at first. Then it supplies EUR/USD bid and ask quotes, raises OnQuotesChanged once, and asserts Spread equals 2. A single notification must be enough.